In GetDropdownList, the local names kk and kkf say nothing about what they hold, so the method is harder to read than it needs to be. Rename them to describe the enum fields they carry. The output string must stay exactly the same.

GetDropdownList takes the EnumDescription array from GetAllFields(enumType) and builds a list of "value=text" entries. When isShowAll is set it first adds a "0=全部" entry, then adds one entry per member using EnumValue and EnumDisplayText. The array is stored in kk and the loop variable is kkf. Those names are unclear and make the reader work out what they refer to. Renaming them to fields and field states plainly that the code walks the enum's field descriptions.

This is only a rename of two locals inside one method, so callers and the generated string stay the same. The null check on the array, the ordering comment, and the note about ',' or '=' in display text making the pairs ambiguous are all kept; fixing that ambiguity would change output, so it does not belong here. No other code needs to change. A test could pin the output for a small enum, such as "0=全部,1=A,2=B" with isShowAll, so that any behavior drift from the rename shows up.